In the performance history view, alerts for the loaded time range do not appear for locally logged instances. The Deadlocks tab header also does not reliably show how many deadlocks the loaded history actually holds. Users reviewing history need both the alerts and an accurate deadlock count.

When history loads from the local log, the view model fills SqlHistoryData and picks HistoryData, but nothing attaches alerts to it, so the alerts list stays empty. Alerts live in their own store, App.AlertsDb, which is keyed by the bare instance name and type. The name passed in here may carry a type suffix, so I strip it with LogManager.StripTypeSuffix before querying. I query only for the LoadedStartTime..LoadedEndTime span the samples cover, and only when both SqlHistoryData and App.AlertsDb are non-null. That way loads with no SQL history, or with no alerts store, do nothing.

DeadLockTabHeader formats _masterDeadlockCount, but I am not sure that value reflects the history just loaded. So I compute it right there. For SqlHistory it is the DeadlocksGraphList count, for MySqlHistory the DeadlockList count, and otherwise 0. A test should check that a logged SQL Server deadlock gives a count of one, and that alerts within the loaded window come back.